On the stock-card selection form, pressing the confirm button (item "1") still lets the form's default action run when loading the selected stock cards into the calling document failed or never finished. The form should stay open unless the selection was actually applied, so users are not misled.

Right now the before-action handler for item presses ends by calling the base `CALLAZA_m_ITEM_PRESSED_BeforeActionTRUE` and lets whatever `BubbleEvent` it sets stand. `CALLAZA_m_VyberSkladoveKarty` does the real work: it clears the status bar, fills the parent document through `callaza_i_clsFVPPMCV`, recalculates with `CALLAZA_m_AktualizujCelkom("CALLAZA_EC1")` and unfreezes the parent form. However it ends, nothing is remembered, so item "1" behaves the same after a failed or skipped selection as after a good one.

I'll add a private flag that records success. It is reset to false when the method starts and set to true only after the update and `Freeze(false)` have gone through. Then, after the base call, I veto the event for item "1" when the flag is false. I'm putting the check after the base call so the base logic still runs and my condition has the final say. A false flag means failure in either case: the else branch, or an exception caught in the try.

One thing still needs a look. The veto only makes sense if the selection method runs before item "1" reaches its before-action. If it doesn't, the button would always be blocked.

Tests should cover three cases. After a successful selection, item "1" goes through. After the else path, it is blocked. After an exception, it is blocked.